Two test classes each reach into Board's private CountSolutions by reflection, each building the row and column hints for a 7-wide answer by hand. The copies can drift apart. Tests should share one way of asking a board how many solutions an answer's hints allow.

Today the shared static Play class already offers reflection helpers such as Answer(), which reads Board's private answerBoard. JobTests and RuleTests each have their own copy of the CountSolutions call. JobTests builds rows and columns with HintUtil.GenerateRowHints and GenerateColumnHints and invokes CountSolutions on GameBoard. RuleTests has a local function doing the same against a freshly added Board component. I'll put a single Solutions(board, answer) helper beside Answer(). It takes the board explicitly instead of defaulting to GameBoard, because RuleTests needs a standalone Board that is not the game's.

The helper keeps the fixed size of 7 that both callers pass, and it casts the result to int. That way the Assert.Equal(1, …) calls compare ints rather than a boxed object. Both test files then call Solutions directly and drop their now-unused usings. In JobTests that means System.Text.RegularExpressions and TMPro. In RuleTests it means System.Collections.Generic and System.Reflection, which is probably safe but worth confirming at compile time. The existing assertions stay the same and pin the behaviour: 1 for the full board, 2 for the ambiguous diagonal pair, and 1 for the job-generated answer.